In the start-game screen, the flag that records whether the "play_game" interstitial ad has loaded is called `isLoadedBackToMenu`. That name points to a different flow and misleads anyone reading or changing the ad handling. The flag should be named after the ad it tracks, and the behaviour of the screen should stay exactly as it is now.

Right now `StartGame` keeps a private bool, `isLoadedBackToMenu`, which `HandleAdLoaded` sets only when `args.param` is "play_game". `HandleAdError` reads it and, if it is true, hides the banner and loads "GamePlay". The start path reads it too, calling `interAdControl.showAds("play_game")` when it is set and otherwise hiding the banner and moving on. Nothing in this class has to do with going back to the menu, so the name is probably a leftover from copying another screen. It invites confusion with any back-to-menu ad logic elsewhere in the project.

I'm renaming the field to `isLoadedPlayGame` and updating all three places in this file that read or write it. The field is private, so nothing outside the class can refer to it, and no other file needs to change. The conditions, the ad key strings and the scene loads stay as they are. A test only needs to confirm that the behaviour is unchanged: after a "play_game" load event, tapping start shows the ad, and an error after that load still takes the player to GamePlay.